Starting a new run does not fully clear the previous one. Coins from earlier runs carry over, and the end screen can show the previous run's score and coins and add them to the totals again. Each run should start from zero and report and add only its own score and coins. Pausing, resuming and restarting should also work while a spare weapon is on screen.

Right now `Start` zeroes `LevelCompleteCounter` and `Score` but leaves `Coins` alone. Because `Score` and `Coins` are static, the coin count survives a scene load. The per-run values saved for the end screen also keep whatever the last run wrote. A run that earns nothing can therefore still show the old run's coins and add them to the totals again. I will set `Coins` to 0 in `Start` and call `ScoreCount(0)` and `CoinsCountFun(0)`. I expect those helpers to refresh the HUD and the saved run values the same way real gains do, but I still need to check that adding 0 does not double-count into the net totals. I will also fix the doc comment, which currently says Coins is not reset.

Separately, `SpareWeaponFun` parents each spare weapon under the spawner's transform. That probably ties the pickup to the formation's movement or lifecycle, and it may be what breaks pause, resume or restart. I will leave the pickup at the root. Tests should check two things. First, a run that ends with no gains shows 0 for NewScore and NewCoins while the totals keep their earlier 30 and 3. Second, restarting with a spare weapon spawned logs no exception.